In the updater, the backup and rollback steps for copied files each rebuild the same backup path and install path several times over. This makes the code hard to read and easy to break on a later edit. Build each path once and reuse it, with no change in behaviour.

Before overwriting a file during the copy, the code backs up the existing destinationFile. To do that it calls Path.Combine(sauvegardeDir, relativePath) twice: once to create the parent directory and once as the target of File.Copy. In the rollback loop, each entry in fichiersCopies is handled in one of two ways. If a backup exists in sauvegardeDir, it is restored. If not, the file is deleted, since it was newly added. Both branches rebuild Path.Combine(appDirectory, relatif) inline. Nothing is broken, but the same expression written out twice can drift apart if someone changes one copy and forgets the other.

My plan is to add a local variable in each place: sauvegarde for the backup path and remplace for the file in the app directory. I'll leave the directory creation, the File.Exists checks and the overwrite flags exactly as they are. No other code needs to change. Any existing test that updates, then forces a failure and checks that the original files are restored and the new ones removed should still pass without modification.